The document code no longer compiles against the current GrasshopperIO library, whose type and compression enums have been renamed. The old names `Compression.Default`, `Compression.Maximum` and `Native.IO.ValueKind.ID` no longer exist. The same goes for the `FileContents.Layout` flag. Please bring the document save and load paths in line with the current names so the project builds again. Saving, auto-saving, SML export and the scribble lookup must keep behaving as before: archives stay compressed, SML files still leave out the sections they cannot hold, and scribble objects are still recognised by their id.

The document class uses several names that have since moved. Its `Compression` property defaults to `GrasshopperIO.DataBase.Compression.Default`. Auto-save and `DocumentToSmlFile` both pass `Compression.Maximum` into `DocumentToArchive`. The scribble reader skips any object node whose `__ioid` item is missing, is not typed as `GrasshopperIO.Native.IO.ValueKind.ID`, or does not match `scribbleIoId`. `DocumentToSmlFile` also strips `FileContents.Layout` along with Canvas, Viewport and Plugins. Other files in the project are already moving to `GrasshopperIO.DataBase.DataType` and to names like `Guid128`, `Integer32` and `BigInteger`, so this file has to follow.

I am mapping each old name onto its current counterpart rather than restructuring anything. The compression enum now names its levels by speed, so `Maximum` becomes `Slow`. That keeps the strongest compression for auto-save and SML, where file size matters more than time. The property default becomes `Fast`, which is probably the closest match to the old `Default`; I should confirm that against the library. The io id check compares against `DataType.Guid128`, the same constant the undo `History` uses for its root id, so both readers agree on how a GUID item is typed. The layout flag now appears to be `FileContents.Projection`. I need to check that it is a plain rename and not a different set of bits, or SML files could start carrying data they should not.

A test should save and reload a document and get an equal archive back. It should check that a scribble node with a GUID `__ioid` is still found, while nodes with a missing or differently typed id are still skipped. It should also confirm that an SML export excludes the projection, canvas, viewport and plugin contents.